Some local variable names in the scanner's custom control are misleading. In the side filter, the collection of selected trade sides and the accept flag are named as if they were trade signals. In the new-signal check, a boolean is called `item` as if it held an entry. Rename them to match what they hold, without changing behavior, so the code reads correctly.

`FilterSide` reads `pageMatrix.FilterConditions.SortingConditions.MatrixSides` and iterates it as `TradeSides`. The loop ORs together `SortSide(entry, side)` and returns the result. So an entry passes when its side matches any selected side, and an empty selection rejects everything, as the comment says. The names `signals` and `signalAccepted` were probably copied from a neighbouring signal filter. They suggest this method deals with `TradeSignals`, which is confusing next to code that really does. I'll call them `sides` and `sideAccepted`. Elsewhere, `DataList.Any(...)` yields a bool stored in `item`, which reads like an element. `exists` states what it means: an entry with the same symbol and trade signal is already in the list.

These are purely local renames. The iteration, the OR accumulation, the empty-selection result and the `IsNewSignal` marking all stay exactly as they are, so no other code needs touching. I'm not rewriting the loop with `Any` here, because that is a separate concern from naming. A test, if any, should just confirm unchanged filtering, including that an empty side selection still rejects every entry.